Every test class (FightTests, CityTests, SaveTests, GuideTests, HudTests, ShopTests, FormationTests) defines its own identical private property for the save's main role. GameRun also spells out ServiceManager.ServiceScene.GetMainRole() inline. The accessor should live in one shared place that all of them use, so it is written once.

Right now GameRun reaches the player through ServiceManager.ServiceScene.GetMainRole() three times. Once is to read GetUserGuideStep, once to call UpdateGuideStepInfo(1, 3), and once to AddNpcs for each starting hero. Meanwhile seven test classes each carry their own private static Role property with the same one-line getter. The duplication is harmless but noisy. I want a single public static Role on GameRun that returns the main role. GameRun will use it internally, and the test classes can drop their copies and import it with using static GameRun.

I'm putting it on GameRun and not in a separate helper class because every test already starts through GameRun. A static import then keeps the call sites reading exactly as "Role" with no further edits. The getter keeps calling GetMainRole on every access rather than caching the result. That matters because SaveTests disposes a run and starts a new one, so a cached role would go stale. Any test class that declares its own Role member would shadow or clash with the imported one, so each copy has to go. Existing tests that read Role are enough to check the behaviour is unchanged.